The client controllers fetch their dependencies through many different container entry points. ModuleDocumentController uses NinjectContainer. Other controllers use ContainerWrapper.Instance, Factory, IoC.Instance, Global.Kernel, EagerKernel or ClientBootStrapper.Container. Because of this, nobody can tell for sure which container a given controller resolves from. Swapping or configuring the container for tests or startup means tracking down every variant. We want all of these call sites to resolve through one shared access point, with the same services and the same lazy wrapping as today. Controller behaviour should not change.

The parameterless ModuleDocumentController constructor gets everything from NinjectContainer.Resolve. It passes the Lazy-wrapped ITypicalVariableAttributeStatusController and IGridColumnRefreshInUseExtender to the base constructor with GuiView.WindowsForm. It then resolves the display-fields builder, a Lazy IImportDocumentService, the context-menu extender, the create-modules form controller, the module and template-type document services, and the button panel builder. It also resolves PolicyEnforcer without storing the result. That last call probably exists only for its side effect, so the migrated code must keep it and must not drop it as dead code.

The problem is not in this file alone. Sibling controllers reach the same kind of container through six other names. I am standardising on ServiceLocator.Resolve. Making each controller take its dependencies through its constructor would be cleaner. But these controllers are constructed directly, for example from the menu controller's factory methods and from TemplateScadaController, which news up TypicalScadaController. Moving to constructor injection would mean rewriting those callers too. A mechanical rename keeps this step small and reviewable. The Lazy<T> wrappers stay exactly as they are, so the status controller and extender are still created only on first Value access.

Some sibling files use Get rather than Resolve on the same locator. I probably need to check that ServiceLocator exposes both names and that they behave the same. Other callers of the old entry points, beyond the files I'm touching, still need a search before the old accessors can go. ServiceLocator must also resolve from the same kernel the bootstrapper configures, or bindings will silently differ. A test should construct ModuleDocumentController against a configured locator and confirm every property is non-null. It should also confirm that PolicyEnforcer is requested and that the Lazy dependencies are not materialised during construction.